The property performers for class elements still call the SciUtils helpers by their old names. They also import the Mappers namespace, which they no longer need. Because the helper API and the related enum members now follow new names and PascalCase casing, this file has to follow them so the module compiles against the current API. The wanted outcome is pure upkeep. The $ExtendsText, $attributesection and extends-setting properties, and the inheritance check in the setter, must behave exactly as they do now. The only difference is that they go through the current helper names. Comments that mention a helper should name the current one.

This file reaches SciUtils at four points. The $ExtendsText getter builds its text from cElem.ExtendsList.Inheritences through GetInheritancesString. The $attributesection branch collects a StringCollection from GetSteretypeAttributesSection and walks each string when it is not null. The extends setter splits propValue on commas and hands the array to SaveContainer with "Generalization Link". The inheritance validation loop calls CanSetInheritance and breaks when it returns false. The sibling link performers are already moving to TargetResidesInProject and to PascalCase SciElementKind and SciProperty members. So the helpers here should be called ParseInheritenceList, GetAttributes, UpdateMembers and IsInterfaceGeneralizee.

I keep every argument and the surrounding control flow exactly as they are, and only swap the callee names. A rename should not also slip in behaviour changes. Two rules stay: a null or blank value gives a null array, and names are split without trimming. The comment above the split names the save helper, so I update it to UpdateMembers. A stale name there would mislead the next reader. I also drop the Mappers using, which this file probably no longer needs. Another file in the same set fully qualifies the Link cast, which hints that a type name could become ambiguous, so I check that this file has no other reference to Mappers before I remove the import.

Before relying on this, I need to confirm a few things. Each renamed helper should keep its old signature and semantics. IsInterfaceGeneralizee in particular is a less obvious name for what was a can-set check, so its true/false meaning must still match what the loop expects. Tests should cover four cases. $ExtendsText must return the same text for a class with several bases. $attributesection must return the same entries. Setting extends to blank must still pass a null array. An invalid base must still make the setter return false.